After a scene change, whether a new scene is loaded or the previous one is popped back to, the scene manager still keeps the popup stack from the old scene. Those popups belong to a scene that is gone. The popup stack should start empty in the new scene, as the list of registered popups already does, so stale entries from the old scene do not affect popup handling there.

When a scene is loaded, OGameMgr calls Application.LoadLevel and then clears m_popupList, with a comment saying the registered popups belong to the old scene. PopScene also clears m_popupList before it loads the scene on top of m_sceneStack. Neither path touches m_popupStack, so any popups that were open when the scene changed stay on the stack. Their objects probably no longer exist once the scene is gone. Later popup operations in the new scene could then find or act on those stale entries.

The fix that follows the existing pattern is to clear m_popupStack in both places where m_popupList is cleared, and to extend the comment so it says the stack is also scene-bound. I'll leave the order of the LoadLevel and Clear calls as it is in each method. A test should open a popup, change scene, and check that the new scene's popups show and close correctly. It should cover both PushScene-style loading and PopScene.